The client communicator (`ustpc`) no longer builds against the reorganised runtime. The logging, exception-dump and stream helpers it calls have been consolidated under new names. The connect-on-demand and last-error handling it relies on now lives in a dedicated client-side connection class.

It also has a latent framing defect: when it builds a request it passes the same scratch stream for both the compression buffer and the encryption buffer.

The communicator should compile against the current runtime and behave as before for KeepAlive, Direct and string requests. Each stage of the request frame should get its own buffer.

Today `ustpc` derives from `TcpConnection`, but it uses `check_connect`, `base.set_error(int, string)` and the `SocketError` overloads of `set_error`. Those now sit on `TcpClientConnection`, which derives from `TcpConnection` and adds Host, Port, ErrorCode and ErrorMessage. Its `set_error` forms return true on success and false on error, which matches how `ustpc` already uses them: `return set_error()` at the end of a successful get, and `return this.set_error(s, ...)` on a failed connect. So the cleanest fix is to change the base class to `TcpClientConnection`, not to reimplement connection and error state inside `ustpc`. The protected `set_error(tcpcs_error_code)` overload can stay as it is and forward to the base with `(int)code` and a title.

The remaining compile breaks come from the helper consolidation. The old helper classes are probably gone. `Log.write` becomes `xlog.write` with the same level-and-format arguments. `ErrorLog.save_exception` and `get_ex_text` become `xerr`. The `AppUtils` read/write, length-prefixed string, `HasFlag` and `get_title` calls become `xapi`. The parameter and `ustpcs` code that changes alongside already uses `xapi.read_string_x1/x4` and `xapi.read`, so using the same names here keeps one vocabulary. `TcpStreamHelper.use_stream` goes away. Since `ustpcs` calls `TcpConnection.use_stream`, and `ustpc` now inherits from that class, an unqualified `use_stream(ref _memory_output)` resolves to it. This is a rename pass only. The KeepAlive header id 0, Direct id 1, request id 2, the two-byte reads and the error messages stay as they are.

The real behavioural issue is the call to `ustpcs.build_buffer_stream(opts, _memory_output, ref _memory_encrypt, ref _memory_encrypt)`. The signature is `(flags, msoutput, ref mscompress, ref msencrypt)`, so the compression stage and the encryption stage get the very same stream. With only `BufferFrameFlag.compress` set this probably works by accident: the compressed bytes land in `_memory_encrypt` and `_memory_compress` is never used. If both stages ever run, one would read and write the same buffer and corrupt the payload. I pass `ref _memory_compress` for the third argument. That matches the parse side, which keeps separate `mscompress` and `msencrypt` streams.

Edge cases worth keeping in mind: the frame is the type-2 header, the option byte, an int32 length, then the data. The length written must be `data.Length` of whatever stream `build_buffer_stream` returns, not `_memory_output`. After the fix the returned stream may be `_memory_compress` rather than `_memory_encrypt`, and the length is still taken from the returned object, so that stays consistent. The retry loop around the send is unchanged. Each `SocketException` is still recorded through the exception logger, and the last attempt still returns an error.

Beyond this file, anything else that constructs `ustpc` must now satisfy `TcpClientConnection`'s `(host, port)` constructor. I still need to check whether `ustpc`'s own constructor forwards those arguments. Any other caller of the old helper names needs the same rename.

A test should drive a string request against a loopback listener. It should check that the option byte is the compress flag and that the int32 length equals the number of payload bytes that follow. It should also check that the payload decompresses back to the method and arguments. A second check should cover connection failure: the get returns false and leaves a non-zero ErrorCode with the "无法连接服务器" message. A successful round trip should leave ErrorCode at zero and an empty ErrorMessage.